When reading the signature setup fails, the error escapes the signature routine and the shared XML file name stays pointed at the signature setup file, which can break later XML reads. The failure should be reported and the report should continue without a signature.

Before querying, the routine sets XMLConnect.gstrFileName to "OLTPRO30009". It then reads the setup either from SQL, per master ID, or from XML with "select ModelName from OLTPROSignSetup". If either query throws, the exception leaves the method and nothing resets the global file name. Every later XMLConnect query would then run against the signature setup file. The saved value in strFileName is presumably captured earlier in the method, which I still need to confirm.

I wrap both branches in one try block. The catch shows the message prefixed "ShowSignature" and keeps dtPROPrepSignSetup as the empty table it starts as. The existing Rows.Count > 0 check then skips the signature instead of failing. A finally block restores gstrFileName on both the success and failure paths. I catch here rather than further up because only this caller knows that a missing setup row just means no signature. I need to check whether the rest of the method expects gstrFileName to still be "OLTPRO30009", and whether a later restore becomes redundant. The comment says the connection is closed below, so I should verify that this still happens after a failure.

A test should make the query throw and then assert three things: the file name is restored, no signature is applied, and the routine returns normally.